Doc comments in the code still point at internal planning labels such as "Phase 6", "Phase H", "design section 8" and idea numbers. These labels mean nothing to a reader today and will go stale. The comments should describe the code itself, without those project-planning references.

The summary of CaptureMetadata says video fields come from ffprobe "(Phase 6)", and the section comment above VideoCodec repeats "Phase 6". The data source, ffprobe, is the useful part. The phase tag reads as though video support were still pending. A reader can't resolve it without the planning documents. The same kind of leftover sits in the Project model ("design section 8", "Phase H") and in the account-administration event summary ("migration 029; idea 4 Phase A2").

I'm only trimming the planning tags and leaving the surrounding wording alone. The ExifTool/ffprobe split stays, and so do the nullability remarks. I could instead swap each tag for a link to a design doc, but that would just move the staleness somewhere else. The other phase mentions, such as the "Phase A1" reference, still need a look to decide whether each one carries real meaning. This is a comment-only cleanup with no behaviour change. Nothing needs a new test; the build should just still pass.